Three robot and keypad flows fail when used through the app. A private robot device that nobody owns yet, offered for registration from the object search, never lets the signed-in user take ownership. On the signage robot's settings page, Save closes the page without storing the edited title or description. Tapping the code keypad's microphone when speech recognition cannot start leaves the speaking view open indefinitely. Registration, editing a signage robot and falling back from voice input to the keypad should work end to end, and each should be covered by a test that drives the running app.

Today, when the PELTAVIARobotManager popup loads, it sets IsOwner only if the entity's AccessControlOwner equals the signed-in user's RowKey. A device offered for registration has no owner, so that comparison never succeeds: the owner switch stays off and the user cannot claim the device. The popup also doesn't appear to copy the entity's Title and Description into TitleText and DescriptionText, so it opens with empty fields. In PELTAVIASignageRobotManagerViewModel, "Save" simply falls through to the "ExitPage" case and sends the same ViewActionMessage, so the page closes while the entity is never changed or stored.

The voice problem is in the recognizer helper. When PeformVoiceRecoginition runs without a recognizer, because permission was refused or setup never finished, the exception is caught and only traced, and _function is never called. The page waits for that callback to clear IsSpeakingViewActive, so it waits forever. I'll have the catch block invoke _function with false and null so the caller hears about the failure. I'm also moving the permission check in InitVoiceRecoginition inside the try. It is an async void method, so any exception thrown by that check would otherwise escape. A page-side timeout is the other option, but it would hide the failure instead of reporting it.

For ownership, I'm treating an empty AccessControlOwner the same as a match. A separate "offered for registration" flag would have to be passed through every caller, while an empty owner already tells me exactly what I need. Apply should then record the user as owner and leave AccessControl unchanged, and the test checks that the stored row still reads "Private". For the signage page, Save now writes TitleText and DescriptionText back to Entity, calls SaveObroLixDataEntityAsync, and sends the close message only if that call succeeds. If the save fails, the page stays open and the user's edits are kept.

These tests run the whole app rather than a bare view model, since the bugs sit between the popup or page and the storage or speech service. A helper starts the app with a HostPlatform rooted in a fresh temp directory and signs the user in at "//MainTab/RensaTixRobotManager". It then runs the script on the UI thread. GlobalParameters.Instance.UserEntity is process-wide, so the helper saves it beforehand and restores it in a finally block, so later tests don't see a leftover user. The two robot tests each seed their own objet under a new GUID and delete that row afterwards.

The registration test opens the popup on an unowned "PELTAVIARobot" device and waits until IsOwner becomes true, which is also what fails first today. It then taps Apply and checks four things together: the popup's result, the stored AccessControlOwner equal to the user's RowKey, AccessControl still "Private", and TitleText equal to the entity's title. The signage test pushes the page modally, waits for IsLoaded, and sets titleEntry to "after". It taps Save, awaits ResultTask, waits until the page is off the modal stack, and then reads the stored row. Checking both the result and the stored title catches the old behaviour of closing without storing.

The keypad test shows NumberInputModeManager as a popup and taps the microphone. It confirms the speaking view opened, then waits for it to close. In the test host no recognizer is available, which is exactly the failure path, so the wait times out unless the callback now fires. I still need to confirm that the page's handler for a false result actually clears IsSpeakingViewActive.